The static method on FullScreenHardPoint that parents a full-screen UI prefab under the hard point is named Attack. That name is misleading, because the method attaches the prefab and has nothing to do with combat. The method should be renamed so its name says what it does. Every caller, including the game code and the tests, must keep working the same way.

FullScreenHardPoint.Attack receives the prefab from the callback that FullScreenUICtr.Open invokes, and it mounts that prefab under the 全屏界面挂载点 node. The name looks like a misspelling of Attach. It reads especially badly in a game with combat, and this test even sets status/COMBAT right next to a call to it. I will rename it to Attach and keep the behaviour exactly as it is. I do not want to keep Attack as an obsolete alias. The callers are all internal, and one clean name is better than two.

The rename touches every call site. These are the lambda callbacks in the tests for the bank, activity, baggage and portrait shop screens, and the delegates in QQVipUI, FullScreenButton, PhoneFullChatUI, WorldMapControl, MenuFactory, InstancePanel2, PortraitShop, WorldMapOpenStandalon and the msg handler. A project-wide search still has to confirm nothing else calls Attack. While I am in FullScreenHardPoint, I will also give two locals clearer names, black and child, with no change in behaviour. The existing test that opens BankUI, checks the mount and mask, and covers the in-combat refusal should pass unchanged, apart from the new name.